Strava uploads currently use a separate, minimal TCX document that is built apart from the app's own TCX export. That document can drift from what users export elsewhere, for example in its laps, its header or its file name. Strava should get the same TCX as other exports, differing only where Strava needs it to.

Practice's ExportTcx(List<bool>) builds one activity with a lap per work segment of the selected workouts and leaves out rests. For each segment it writes trackpoints through segment.ExportTcxTrackpoints(tcx, false). The Strava upload carries its own static ExportTcx, and its comment calls it a stopgap until Practice can share an export. That copy emits every segment, rests included, uses a bare header, and passes isForStrava: true. The only real difference Strava needs is trackpoints without extensions. So I'll give Practice's export a bool that is handed straight to ExportTcxTrackpoints.

Existing callers have to keep their behaviour. I'll keep a one-argument overload that forwards false, and I'll note the Strava variant in the doc comment. After that the Strava uploader can delete its copy and its CultureInfo import, call practice.ExportTcx(selectedWorkouts, isForStrava: true), and name the file with practice.ExportedFileName. A test should upload rowed intervals to the in-process Strava service and check what gets stored. Laps should cover only work segments, and the trackpoints should carry no extensions.